The progress-payment (hakediş) document prints two amounts in its totals table without any label: the cumulative total and the total of earlier payments. Readers cannot tell what these figures mean. Both rows need clear Turkish labels so the printed document explains itself.

In YkBelgeler, the totals table is built from MoneyRow entries. The first two entries get an empty string as their label. One carries buDonemToplam. The other carries kumulatifToplam, which is computed as buDonemToplam minus the record's brut_tutar and rounded to 2 places. So the document shows two money values with nothing beside them. Every other row in the list already has a descriptive label.

The variable names are misleading. buDonemToplam is really the running cumulative total. kumulatifToplam, being the cumulative total minus this period's gross, is really the sum of earlier hakediş amounts. I label by meaning, not by variable name: "Kümülatif toplam" for buDonemToplam and "Önceki hakedişler toplamı" for kumulatifToplam. The second row keeps its true flag, which probably marks it as a subtraction. Renaming the variables would help, but it is not needed for the output. The document test in Belgeler should assert that both label strings appear in the rendered document, next to the existing money and NET ÖDENECEK checks.